Several helpers in the EHTTP code turn a string into UTF-8 bytes before copying it into unmanaged memory. These cover the client IP, a header value, the request method, URL data, and the values of collection items. Each one calls ToString() on a value that is already a string before encoding it. The extra call does nothing and suggests the value might be some other type, which misleads anyone reading the code. Please remove the redundant conversion in all of these places so the code says what it means. The bytes returned to callers must stay exactly the same.

Each helper follows the same pattern. It checks the value with string.IsNullOrEmpty, encodes it with System.Text.Encoding.UTF8.GetBytes, allocates unmanaged memory with Marshal.AllocHGlobal sized to the buffer, copies the bytes in with Marshal.Copy, and sets length to the buffer length. The values clientIp, headerValue, method and urlData, and item.Value in the loop, all pass through string.IsNullOrEmpty, so they are strings at that point. On a string, ToString() just returns the same instance. The call adds nothing, and it makes the code look as if some conversion is happening.

The fix is to pass each string straight to GetBytes. I'm not adding a shared helper for the repeated encode-allocate-copy sequence here. That would be a bigger refactor with its own risks around who frees the pointer, and the aim is only to remove the noise. The null and empty guard stays in place, so GetBytes still never sees a null. Because the argument is exactly the same string object, the encoded bytes, the allocation size and the reported length are all unchanged.

For item.Value, I should confirm that the dictionary or collection value type really is string. If it were object, the call would no longer compile, and string.IsNullOrEmpty would not have accepted it either. Since that check already compiles, it is probably string. No other call sites need to change. A test should pin down that, for ASCII and for multi-byte UTF-8 input, the bytes read back from the returned pointer and the reported length match the expected UTF-8 encoding, and that null or empty input still goes down the existing non-allocating path.